A cleanup pass on the YouTube song splitter code. Title parsing fetches an artist value that is never used. Worker startup for track-info initialisation pattern-matches the argument as a Uri and then casts it again. The thumbnail and channel-avatar handlers build throwaway WPF Image controls only to copy their Source across. Behaviour should stay the same, with less dead code, clearer intent, and fewer allocations on the UI thread.

In the title-splitting method, the local `artist` is assigned from `Artist()` and, as far as I can tell, never read. Its only effect is an extra call. I still need to confirm that `Artist()` has no side effect the rest of the method relies on before I drop the line. In the worker, `e.Argument is Uri test` already gives a typed variable, yet the body ignores it and does `e.Argument as Uri`. I'll rename the binding to `uri` and pass it straight to the `YouTubeVideo` constructor. That removes the redundant cast, and the null handling stays the same because the pattern match has already excluded null.

In the progress-changed handler, both branches create a `System.Windows.Controls.Image`, set `Stretch.Fill` on it, assign the BitmapImage, and then copy `image.Source` into `ImageControl` or `ImageControlTop`. The temporary control is never shown, so its Stretch setting has no visible effect. Assigning the BitmapImage directly gives the same result. If fill stretching was actually wanted, it belongs on `ImageControl` itself, in XAML or code, and that setting is worth checking. Sizing `ImageControlTop` from `source.Width`/`Height` stays as it is. I'm not touching the FileStream lifetime here. A manual check is enough: the thumbnail and avatar still appear, and the avatar is sized as before.